Report code has to write `await await` around every `uow.GetTdLock2` call because the helper hands back a task whose result is another task, the query itself. That is awkward and easy to get wrong. The helper is meant to give back the query result directly. The contact-person report and the other reports should read their data with a single await and return the same rows as before.

The contact-person report runs four queries through `uow.GetTdLock2`: the contact persons (`bps`), the person–resident pairings (`bps2`), the contact details (`kntkts`) and the addresses (`adrs`). Each is written as `await await`. The inner await takes the task that comes out of the lock helper, and the outer await takes the `QueryAsync` task inside it. Comments in other reports still describe this as "a task wrapping the query task, hence the double await". Once the helper awaits the delegate's task itself and returns `Task<T>`, the second await would be applied to the query result, probably an `IEnumerable<dynamic>`. That does not compile. So every call site has to drop one await. I could leave the helper alone and call `Unwrap()` at each site, but that keeps the clumsy shape in every report, and the helper is the one place where it can be fixed for all of them.

The helper must keep the lock until the inner query has finished, not only until the query has been started. That detail still needs checking in the helper. Beyond this report, every other caller that uses `await await` needs the same edit. The comments that explain the double await become stale and should be reworded, since they would now describe something the code no longer does. A test should pin down three things: this report still returns the same contact persons, residents and address fields; an exception thrown by the query surfaces through the single await; and the lock is released only after the query completes.